Many view models and views still refer to text styles by older names, such as NavigationBarTitle1, PageTitle, BodyText, SubBodyDoc, Body1MediumGrey, BoldText, BodyTextBlack and ListItemBody. The ElementTextStyle enum no longer defines them, so those call sites fail to build. We want every one of these legacy names to work again and to render with the closest style in the current type scale, so nothing looks different from the new design. This lets existing screens compile and render consistently without touching each screen. They can move to the canonical names later.

The ElementTextStyle enum now ends with a set of canonical styles plus a few short aliases, such as BodySmallInverted and BodySmallSemiBold, that point at full names. Many callers across the pensions and operations view models still pass older style names, for example ElementTextStyle.NavigationBarTitle1, PageTitle, BodyText, BoldText, SubBodyDoc, ListItemBody and Body1MediumGrey. Those names are not members of the enum, so the calls cannot resolve. Those same callers also use constructor parameter names that have drifted, such as style versus elementTextStyle, leadingImageSize versus imageSize, actionLabel, linksWithCommands and elementMargins. I need to confirm those against the current view model signatures as part of the same effort.

Rather than rewrite every call site to a canonical name now, I'll add the legacy names as enum members that alias existing values, following the pattern the enum already uses. A C# enum member assigned to another member shares its underlying value. Rendering code that switches on the value therefore needs no new cases, and a legacy name picks up the target's look automatically. The catch is that aliases are indistinguishable at runtime, so ToString or reflection may report the canonical name. I should check that no code serializes or looks up styles by name. A switch that lists two names with the same value would also fail to compile, so I'll look through switches over ElementTextStyle for that.

For the mapping, I'm grouping by role. Title-like names (PageTitle, Headline, SectionTitle, NavigationBarTitle1) map to Title. Subtitle-like names map to Subtitle. Header and Heading1/2 map to the Heading3 variants. Muted body text maps to BodyGray, bold variants and Button map to BodyBold, small text maps to BodySmall, and error names map to BodyError or BodyErrorSmall. A test should pin a sample of aliases to their intended canonical values and confirm the affected view models construct with them.